The field `CF` in the adorner-like class (the one with the brushes, pens, a `Rectangle _child` and `OnRender`) has a cryptic two-letter name. A maintainer reading `OnRender` cannot tell what it controls without tracing every assignment. In fact it decides whether the red crosses are drawn over the ellipse. The field should get a descriptive name that says this, so the drawing logic reads plainly. Rendering behaviour must stay exactly as it is.

Right now the constructor sets `CF` from `lvlcolor`. When `lvlcolor` is -1, it also sets up `renderPen2` and assigns 1. The other branches assign 0: the first branch with the dark red pen, the -2 blue branch and the green default. In `OnRender`, after the ellipse is drawn, `CF == 1` gates the two diagonal `DrawLine` calls with `renderPen2`. Those calls are what the code's own comments call "CRUCES" and "PINTAR CRUCESS". So the flag means "draw crosses", and the name `CF` hides that. The code already names the concept in Spanish, so I'll rename the field to `cruces` to match those comments. I'm not reworking it into a bool because I want a pure rename with identical behaviour.

The field is private to this nested class, and all of its uses are in the constructor and `OnRender`. I still need to confirm that nothing else in the file or project refers to `CF` through reflection or anything similar. Probably nothing does, since it is a private field. Every assignment and the one comparison have to be renamed together, otherwise the build breaks. As for tests, a rendering check should still show the crosses only when `lvlcolor` is -1, and no crosses for -2, for the default green case, or for the first branch. That would confirm the output did not change.